The object factory reads its rejected-vtable and vtable-to-type caches without holding the lock. When other threads write to those caches at the same moment, lookups can throw or return corrupt results. Object creation needs to stay correct when the factory is called from several threads.

Right now the method first checks rejectedVTables and vtableTypes with no lock held, and only takes the lock further down. The comment there explains that the cache is checked again under the lock because another thread may have resolved the vtable. So writers do hold syncRoot, but this fast-path read does not. Those collections are probably a plain HashSet and Dictionary, and neither is safe to read while another thread is writing to it. A concurrent resize could make Contains or TryGetValue throw, or return a wrong answer.

The smallest fix is to wrap the early lookups in the same syncRoot lock. I declare type outside the block so the later code still compiles. Calling CreateInstance under the lock is acceptable if it is cheap, though I should check that it never re-enters the factory. I could switch to concurrent collections instead, but the lock is already there and the double-check logic relies on it. A test should hammer the factory from many threads with a mix of new, cached and rejected vtables and assert that nothing throws and the results stay consistent.